When an alarm triggers automatic playback of recorded video, the playback start offset and the choice between playing immediately or opening paused are not configurable. Operators want both to come from site configuration, so the behaviour can be tuned without rebuilding the GUI.

This controller already pushes actions to the live IP assist through WcfCtl.SetAction. Alarm-driven playback is being reworked alongside a new background fetcher for face-match alarm images. The auto-play path needs two settings: how many seconds before the alarm time to start, and whether to start playing or open paused. Rather than hardcoding them at each call site, I read both through ConstantManager.Instance.GetAsInt, as other tunables probably are. I put the reads in two small private helpers, GetAlarmPrePlayTime and GetAlarmAutoPlayType, so every use shares one source and one key name.

The play type is an int in the constants. I treat any non-zero value as "play" and zero as "open paused". I still need to check how GetAsInt handles a missing key, because that sets the default behaviour. The keys AlarmPrePlayTime and AlarmAutoPlayType must be added to the constants definition. The callers that start playback are in code I have not written yet. A test should pin the non-zero→play and zero→paused mapping, and check that the pre-play seconds carry through to the playback start time.